Cloning a sequence config row from the right-click menu of the sequence config control fails when no configuration has been picked in the control itself, for example right after it loads with items already present. Cloning should work in that case too. The clone should be named after the currently active configuration list plus the next number.

In the clone branch of Menu_Oper_Click, the new item is copied from SelSequenceConfigItem via TransReflection. Its name is then built from SelSequenceConfigList.Name plus HelperDAL.ls_SequenceConfigItems.Count + 1. SelSequenceConfigList is only set when the user picks a configuration in the control. When the control loads with items already in HelperDAL.ls_SequenceConfigItems and nothing is chosen, that field is null, and the name line throws. The list that is actually active is probably HelperDAL.SelExperSet.sequenceConfigList, which is what the loaded items belong to. So I fall back to that list with a null-coalescing expression and keep the local selection when it exists. I prefer this to blocking the clone or requiring a selection, because the user has a perfectly valid row selected. I still need to check that SelExperSet is set whenever items are loaded. Otherwise the fallback only moves the null.

The test builds this exact case. It adds a list, loads its items, and saves through FrmNewSequenceConfig. It then creates UC_SequenceConfig, runs its Load handler, and sets SelSequenceConfigItem by reflection while leaving SelSequenceConfigList unset. Finally it invokes Menu_Oper_Click with Menu_Clone as the sender. The test should pin the second item's name to the list name followed by "2".